The job test builds a CargoManager by setting its private capacity field through hand-written reflection, repeating a helper that already exists in Scene. This duplicated, brittle setup should be dropped so the test sets serialized fields the same way the scene code does.

Right now JobTests sets up the loader by reaching into CargoManager with typeof(...).GetField("capacity", NonPublic | Instance).SetValue, then fetches the component again to set Payload to 10000. That duplicates exactly what Scene.Set<T> already does for serialized fields. The only thing stopping reuse is that Set is private. I'll make it public rather than copy it into a test utility, so there is one place that mimics how a scene file fills fields. Because Set returns the component, I can chain .Payload = 10000 and skip the second GetComponent call. This also lets me drop the System.Reflection using from the test file.

One subtlety: Set uses typeof(T), so T has to be CargoManager itself. AddComponent<CargoManager> gives that type, so the lookup still finds the field. The test should keep the same values as before, capacity 20000 and payload 10000. If the lookup fails it would throw a null reference, just as the inline code did.